Gameplay scripts reach the sound manager through the generic wrapper form, `Singleton<SoundManager>.Instance`, and in places `Singleton<GameManager>.Instance` too. Everywhere else, shared objects like `EmitShineParticles` are reached through their own `Instance`. The mixed styles make the scripts harder to read and search, and they tie callers to the wrapper rather than to the manager. I want the marshmallow snack script, and the other interaction scripts that start and stop in-game loop sounds, to reach the sound and game managers the same direct way. Behaviour must not change: the same sounds play and stop at the same moments.

In this script every loop-sound call goes through `Singleton<SoundManager>.Instance`. That covers `playInGameLoopSound(loopingClip)` when the particle starts, in `startParticl` and in the non-stay branch. It also covers `StopInGameLoop()` when the particle is switched off, in the stay exit, the release path and the three end-of-movement branches. Each call sits right next to `loopingParticle.SetActive`, so sound and particle move together. Nothing about the calls is wrong. The problem is the access style. Sibling scripts already use `EmitShineParticles.Instance` directly, and I want `SoundManager` and `GameManager` reached the same way, through `SoundManager.Instance` and `GameManager.Instance`.

The approach is a mechanical swap at each call site. The method names, arguments and the particle/sound pairing stay exactly as they are. I am not touching the odd lower-case `playInGameLoopSound` name or the `startParticl` spelling. Renaming them would spread into other scripts and possibly scene or Invoke string references, which is beyond this cleanup. I prefer this over adding a local cached field for the manager. A cache could hold a stale or destroyed instance across scene loads, while `Instance` resolves on each call as it does today.

This only works if `SoundManager` and `GameManager` expose a static `Instance` themselves. I still need to check that, probably by making them derive from the generic singleton base or adding the property directly. I also need to check that lazy creation or the don't-destroy behaviour of the wrapper is kept. Every script using the wrapper has to change in the same pass, including `ApplySpectula`, `AddSugar`, `AddWater`, `ApplyWhisk`, `Drinking` and the shower, brush and cream scripts. A simple check should pin down two things. First, pressing and releasing a looping tool starts and stops the loop once. Second, `SoundManager.Instance` returns the same object before and after a scene change.